The network protocol's status enums can't express the outcomes the social features need. A friend request has no defined results at all. Accepting a friend request and claiming a social reward can only report success. Facebook operations have no plain success. Social rewards have no kinds. Clients can't tell a player why a friend request was refused. The protocol needs real success and failure outcomes for these operations so the client can react to each one.

Right now eCreateFriendRequestStatus is empty. The server has nothing to put in a create-friend-request response, and the client can't branch on it. eAcceptFriendRequestStatus and eSocialRewardOperationStatus each have only Success, so a failed accept or reward claim looks like success. eFacebookOperationStatus starts at Success_FacebookAccountDisconnected with only failures after it, so an ordinary successful link has no value of its own. eSocialRewardType is empty, so the reward catalogue has no kind to key its loot on. I'm filling these in. For friend requests I want distinct reasons: player not found, cannot add self, already friends, already requested. The client can then show a localized message built from the status name, and those "Friends.FriendRequestCreate.*" strings have to exist. I'm adding Success first in the Facebook enum and a FriendInviteAccepted reward type.

Putting Success first in the Facebook enum shifts the numeric values of the existing members. Anything that stores or sends these as integers probably needs a look, and the server and client must update together. A test should use a second signed-in player to check each refusal reason and a successful request.